When the clipping widget applies its clip shader to RagePixelSprite children, the material the child had before is left behind: it is replaced but never released, so each clipping setup leaks a material. That old material should be released once the replacement is in place.

Right now, for each child that has a Renderer and a RagePixelSprite, the widget sets useCustomMaterial, instantiates a copy of the renderer's current material, and assigns the copy back. It then sets clipShader and the _clipping vector on the copy. Reading Renderer.material already hands back a per-renderer instance. Copying it and assigning the copy leaves that earlier instance unreferenced but still alive. The test checks _clipping on the renderer's material, and it can also check that the earlier material reference is null once the frame has run.

The fix is to keep a reference to the current material, instantiate from it, assign the copy, and then Destroy the kept one. I still copy instead of editing the current material in place. The current one may be something the sprite code reassigns or shares, and a fresh instance keeps the clip settings on this renderer alone. Destroying only after the assignment means the renderer always holds a valid material. Because Destroy is deferred to the end of the frame, the test has to check after a frame passes.